The test for the orb slot's upgrade button builds a lone orb slot prefab and fills it by hand with orb 9020. It never proves that a player can reach that slot in the game. The test should follow the real path instead: open the hero screen, select the worn helm, find its docked orb in the item details popup, and check that its upgrade button opens the glyph upgrade popup on that orb.

Today the test calls Prefabs.Create for QLOrbSlotBehaviour, activates the object, and calls Setup with the orb from GameMaster.World.Items.GetItem(9020), a flag, and a hand-made list holding 9020. That proves the slot wires its button to the upgrade popup once it is set up. It does not prove that any screen actually puts orb 9020 into a slot. If the details popup stopped rendering orb slots, or set them up with the wrong orb, this test would still pass. I want it to start where a player does. I show SceneSwitcher.GameplayScreen.MainHero and then run the session until a QLHeroPanelBehaviour exists and the switcher is no longer in a transition, with a bound of 3. Next I call EquippedSlotSelected with GearItem.EquipSlot.Head and take the shown QLItemDetailsPopupBehaviour under PopupType.ItemComaprison. I keep that enum name spelled as the code already spells it.

Inside the popup I pick the child QLOrbSlotBehaviour whose Orb has ID 9020. I use First, not an index, because the order of the slots and any empty slots should not matter. If none matches, First throws, and that failure should read as a missing docked orb. This approach relies on the PopupsWorld fixture equipping a helm that has orb 9020 docked, and on the slot exposing an Orb property. Both still need a check. The imports change from System.Collections.Generic to System.Linq. The rest of the test, clicking upgrade and checking the popup's orb, stays as it is.